Several rendering problems remain in the report drawing code. Cropping an image that is stretched, or fitted into a box of a different shape, shows the wrong part of the picture. Subreports land offset by twice the page margin, and at a zoom scale they ignore the requested scale. "DX=" vector overlays in an image's Tag come out at the wrong coordinates on machines with an English locale. A report with a single numbered page file gets no "Pg1" for "[pag]". Reports should look the same on every machine and at every margin and scale.

The cropping code for images builds a source rectangle in image pixels by dividing box coordinates by the scale factors wIP and hIP. In the branch that uses obj.X and obj.Y as the origin, the X values are divided by wIP, but the Y offset and the crop height are divided by wIP as well. If the horizontal and vertical scales differ, as they do for a stretched image, the vertical part of the crop is wrong. Those two values should use hIP.

The other branch uses iX1 and iY1 as the origin, which is probably where the fitted image starts inside its box. Here every value is divided by wIP. For a fitted image only one scale really applies, and it is the one that limits the fit, so it is the smaller of the two. In a box much wider than the picture, wIP is far larger than the height scale, and dividing by it shrinks the source rectangle. I will divide all four values by Math.Min(wIP, hIP) there. Using hIP alone would fix the wide box but break the tall one.

Subreports are drawn with desenharSubrelatorio in two places. The main loop passes tt.X and tt.Y, and the image path passes iX1 and iY1. Both positions probably already include MargemX and MargemY, and desenharSubrelatorio likely adds the margin again, which is why the subreport ends up offset twice. I need to confirm that inside the function. I will pass the positions with the margin taken off, so it is applied only once. The main loop also leaves out the scale, so the subreport draws at its default scale even when Desenhar is called with a smaller one. Passing escala fixes that. The image path already passes escalarPg.

The DX tag parser turns "." into "," and then calls Convert.ToDouble with the thread culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "20,5" becomes 205 and the vectors land far off. The cleanest rewrite would drop the Replace and parse with the invariant culture. The smallest change that keeps the existing string handling is to create one pt-BR CultureInfo before the loop and pass it to every ToDouble call, which covers both the Desenho coordinates and the sbs coordinates. That makes the result independent of the machine, and it leaves the input format unchanged. One side effect I accept: under pt-BR a stray comma would still be read as a decimal separator, which matches how the code behaved on the machines it was written for. The numeros[8] indexing is untouched.

In the page loop, sufixoPagina is only set when nPg > 1, so a single numbered page leaves "[pag]" empty while two pages give Pg1 and Pg2. It should apply whenever numbered pages exist, so the condition becomes nPg > 0. It is worth checking what sets nPg, to make sure zero still means there are no numbered files.

A test should cover the image branches with a two-colour image: one fitted into a wider box and cropped to the lower half, and one stretched and cropped. It should check that the cropped region shows the lower colour. It should also draw a subreport with nonzero margins, checking that its content sits only one margin in, and check at half scale that it shrinks. Finally, it should set the thread culture to en-US, render an image with a DX line that has decimal coordinates, check that the red line lands at the expected pixel, and restore the culture afterwards.